The "查询变动情况" (change-record query) form has no button to leave it. Users can query and export, but to get out they have to use the window's title-bar close box. I want an exit ("退出") button in the top toolbar, after the export button, that closes the form. The window should be wide enough that the new button fits without being clipped.

The constructor builds the top panel by looping over a fixed array of controls and placing each one left to right from a running `x`. Labels get a width based on their text length. `comboBox2` gets 170, `comboBox4` 70, buttons 70 and everything else 100. Buttons are 24 high and the other controls 21. Because of this loop, adding a control is simple. I declare `button3` next to the other buttons and append it after `button2` in the array. The loop then gives it the same 70-wide, 24-high box and places it after export. I don't have to hand-place it with `SetBounds`.

The current client width of 900 was sized for the existing row. One more 70-wide button plus the gap the loop leaves between controls needs more room, so I widen `ClientSize` to 980 and leave the height at 500. The handler just calls `Close()`. The form is positioned with `CenterParent`, so it is probably opened from another window. `Close()` works whether it is shown modally or not, so I don't need to set a `DialogResult`.

A test should check three things: the button exists with the text 退出, clicking it closes the form, and its right edge stays within the form's client width so nothing is cut off.